The round-trip test for plain (non-"+") EDF and BDF files only checks file type, signal count and samples. It never checks the identification fields, so a patient name set on the writer could be lost or mangled in plain files without anything failing. I want the test to pin this down.

The plain-file test builds an EDFWriter with one signal and writes two blocks of digital samples. It checks that WriteAnnotationUTF8 throws EDFException, since plain files have no annotation channel, and it checks the file length. Reading back, it compares only reader.Header.FileType and TotalSignalCount before checking the samples. Nothing covers how SetPatientName lands in a plain header. EDF+ probably packs patient and recording identification into structured subfields, while plain EDF/BDF should keep the free text as written. A mistake in that split would go unnoticed for plain files.

I am only extending the test, not the writer. I call writer.SetPatientName("Jane") before writing samples, then widen the header tuple check so PatientID must read back exactly "Jane" and RecordID must be the empty string. The empty RecordID matters: it shows that no EDF+-style placeholders such as "Startdate" or "X" leak into plain headers, and that trailing padding is trimmed. The existing length check, 512 + 20 * bytesPerSample, still holds because header fields have fixed widths. If this fails, the writer's plain-format header path needs a look.